The XML doc comments on Frm_LoyalityCardDetails (the class summary, lueCustomer_EditValueChanged and OnSaving) are written in Polish. Other contributors read and maintain this code in English, so these summaries should say the same things in English. Behaviour must not change, and identifiers such as Zapisz, ClM_LoyalityCard and AddWorker should keep their names.

The three summaries describe what the form does. The class summary says the editor covers the card number, which must be non-empty and free, the name, the active flag, and an owner that is either the customer or a chosen worker of that customer (type 7), and that Zapisz saves through ClM_LoyalityCard. The lueCustomer_EditValueChanged summary says that changing the customer detaches the worker. The OnSaving summary says it rejects an empty or taken number, saves the card, and adds a worker's card to that worker's customer via AddWorker. I translate each one closely and add or drop no claims. This is only a translation, so I am not checking these claims against the method bodies now.

I leave "Zapisz" as it is, because it is probably the button's visible caption and translating it would no longer match the UI. I also keep "type 7" in exactly that form, since its meaning is not clear to me. Other files are being brought into English at the same time, so I use the same terms as they do, "customer" for kontrahent and "worker" for pracownik. Nothing compiled changes, so no test is needed. A build is enough to confirm the XML comments are still well-formed.